In the blur tool, dragging or pinching the sharp-area outline does nothing to the picture. The outline moves on screen, but the effect, the saved photo and the edit stored for reopening all keep the default band or circle, or whatever area the context held when the tool opened. The sharp area the user places should be the one that gets blurred around, saved, and restored when the edit is reopened. The outline should also sit where the area really is when the tool opens, after a reset, and when switching between tilt-shift and circle.

Today BlurViewModel keeps the sharp area in `_blurArea`, in original-image coordinates. When it is null it falls back to `GetDefaultBlurArea()`. `ApplyBlurEffect` builds the effect from that value. The doc comment on `UpdateBlurArea` says it plainly: the control moves its outline only, and the area applied is the one held in the view model. Nothing ever writes a moved position back, so a drag has no effect on the result. The control's constructor comment also says its DataContext is set before the view model exists, so no binding could reach the view model anyway.

The fix is to let the outline bind to the view model both ways. I'll expose screen-space properties for each shape. For the tilt-shift band these are `RectangularAreaTop` and `RectangularAreaHeight`. For the circle they are `CircularAreaLeft`, `CircularAreaTop` and `CircularAreaDiameter`. The getters come from a computed `DisplayArea`, which scales `BlurArea` by `GetDisplayToOriginalImageRatio()` and offsets it by `GetImageDisplayRect()`. Each setter reverses that: subtract the display offset where it applies, then divide by the ratio, and write the result into `_blurArea`. The setters only record the value. Applying the effect stays with `UpdateBlurArea`, which the control calls once the move or pinch ends, so the pipeline is not re-run on every tiny move.

I could instead store the outline's screen geometry and convert it when applying. Keeping the truth in image coordinates is better. The context, the saved edit and the pipeline all work in image space, and the screen position can then be recomputed whenever the display rect or ratio changes, for example after rotation. A small `BlurArea` getter (`_blurArea ?? GetDefaultBlurArea()`) replaces the inline fallback so the getters, setters and `ApplyBlurEffect` all read the same value.

Because the getters depend on state the view model changes itself, I'll add `OnBlurAreaChanged`, which raises change notifications for all five properties. It is called on activation after the context is read, on a mode or state change after `ApplyBlurEffect`, and in the reset after `_blurArea` is cleared. The setters do not raise notifications, since the control is the one setting them. A few edge cases need care. The band setters keep X and Width, so the band stays as wide as before and only moves vertically or changes height. The diameter setter writes both width and height, so the circle stays a circle. If the display ratio can be zero before the picture is laid out, `ToImage` would divide by zero; that path needs a look. I am not adding clamping to the image bounds here, so whether the control keeps the outline inside the picture needs checking.

Other code has to change with this. The control's constructor comment should say the base class has already injected BlurViewModel, so the DataContext is valid. The control needs `IsHitTestVisible` set to true when the tool activates and back to false when it deactivates, so a finger on the picture reaches it only while blurring. The outline's XAML probably needs two-way bindings to the new properties, and its drag handling probably needs to call `UpdateBlurArea` when the gesture ends.

A test should drive the full round trip. Open blur, choose tilt-shift, and drag on the image viewer. Check that the reported rectangular area moved in screen terms. Then save, and check that the saved JPEG is sharp at the new band and blurred where the old one was. Finally reopen the picture from the latest pictures and check that the stored edit's BlurArea is the moved band in original-image pixels, not screen pixels.